When a user records an unplanned goods receipt and picks a responsibility center on the first page, the saved stock movement does not carry that center, so purchases cannot be traced to the unit responsible for them. The receipt should store whichever responsibility center the user chose. Separately, the planned goods receipt has an exit button that asks "Çıkış Yapmak İstiyor musunuz!", and nothing checks that answering no leaves the receipt intact. Tests should confirm both: the chosen center reaches the saved movement, and declining the exit prompt still lets the receipt be saved with its lines.

Today the unplanned receipt test picks a supplier and the main warehouse, then checks that the saved movement has the right type, stock code, quantity, amount, supplier and entry warehouse. It never chooses a responsibility center and never checks one. The page code explains the gap. When it builds `bilgiler` it fills `EvrakSira`, `BelgeNo` and `Tarih`, but it never copies `SorM_Kodu` from `ayarlar.First()`. That settings record is the one the page persists with `KaydetAsync`, and it probably holds the user's pick from the SorM list. So the choice is lost before the receipt is built.

The fix is to set `bilgiler.SorumluMerkezi` from `ayarlar.First().SorM_Kodu` next to the other fields. I could read the value back from an entry field instead, but the settings record is already the source used for the rest of the page state, so this keeps things consistent. The movement exposes the value as `SorumlulukMerkezi` while `bilgiler` uses `SorumluMerkezi`. I still need to look at how the saved movement gets its center, to confirm the value actually reaches it.

In the test, I select "SM02" through `ListeSec<Depolar.SorM>` using `BtnSorM` and `Liste_SorM`, matching on `som_kod`. I do this right after choosing the warehouse and before the wait that checks supplier, warehouse and number. Then I add `SorumlulukMerkezi` to the asserted tuple. That pins the value end to end, not just on the page. For the planned receipt, I queue `Phone.Answer(false)` before pressing `BtnCikiss` and wait for the exact prompt text. The existing save check that follows then shows that declining the prompt did not discard the lines.